When the meeting invitation text is built for a meeting ID that no longer matches a meeting room record, the code crashes instead of producing a message. The invitation text should still be generated in that case. It should at least contain the welcome line and the requested meeting ID, so sending invitations does not fail.

The method looks up the room with meetingRoomBLL.GetById(meetingId.ToString()) and then reads ModelMeetingRoom.Meetingid and probably other properties further down to assemble strSendText. If GetById returns null, for example because the meeting was deleted or the ID is stale, the first property access throws a NullReferenceException. The caller then gets an exception instead of text. I want a guard right after the lookup that returns early with a reduced message.

The fallback builds the same opening lines the normal path uses. These are the "WelcomeToMeeting" and "MeetingID" resources with the localized colon. It uses the meetingId argument, since there is no model to read from. Returning early is simpler than null-checking every later property access, and it leaves the normal path as it is. Throwing a clearer exception is also possible, but callers probably expect a string. A test should pass an unknown ID and check that no exception is thrown and that the result contains the welcome text and that ID.